Two statements in the registry validation code end in odd punctuation. There is a doubled semicolon after an object initializer, and a long run of spaces before a semicolon in GetWindowsInstallDate. These read like mistakes and get flagged in review. The code should be tidied with no change in behavior.

One object initializer builds an entry from subkey values: ParentDisplayName, SystemComponent, UninstallString and others. It closes with "};" followed by a second, empty ";". In GetWindowsInstallDate, the line that reads InstallDate through Registry.GetValue and calls ToString has a long stretch of whitespace before its terminating semicolon. Neither affects compilation or runtime. The stray semicolon is an empty statement, and the spaces are just trivia. Both are noise that invites questions and analyzer warnings.

I'll drop the extra semicolon and pull the semicolon up against the call. I'm keeping it to exactly these two spots and not reformatting the surrounding code, such as the "if (strDate != ""){" brace style, so that the change stays purely cosmetic. There's nothing new to test. The existing build and any current checks on the install-date and uninstall-entry parsing should behave identically.